Several public methods in the player helpers take bare booleans named flag, flag1 or flag2: GetName, GetPosition, GetRating, SetFirstTeam, SetReserveTeam, MoveToReserveTeamNewPlayer, SwapDepartingPlayerFromLineup and RemoveInvalidPlayersFromLineup. Only a comment inside each body says what the boolean does. At call sites like SetFirstTeam(id, false) or GetRating(id, date, true, false), the reader has to open the method to know what is being asked for, and it is easy to pass the wrong value or swap two of them. Each boolean should have a name that says its meaning, and behaviour should not change at all.

Today each of these methods names its boolean flag, flag1 or flag2, and explains it in a comment at the top of the body. For GetName it means the full name rather than the short form. For GetPosition it means only the key position, using the preferred position or CustomSort.GetBasePosition when that is 0. GetRating uses flag1 to skip adding g_PlayerData_ManagedRating changes and flag2 to return CacheRating when the date is today and the cache is non-zero. In SetFirstTeam the flag enforces the 25-player limit. In SetReserveTeam and MoveToReserveTeamNewPlayer it refuses the move when CountFirstTeam is at or below Team.LINEUP_SIZE. In SwapDepartingPlayerFromLineup and RemoveInvalidPlayersFromLineup it lets a reserve take the slot because the player has left the club.

The cause is purely naming. The meaning exists, but it sits in a comment that no caller sees. GetRating is the worst case, because it takes two adjacent booleans. The summary on GetRating already says Helpers.getPlayerRatingHistory passes (date, true, false), and nothing at that call tells the reader which flag is which.

I am renaming the parameters: fullName, keyPositionOnly, withoutRecordedChanges and useCachedRating, enforceLimit, keepFirstTeamMinimum, and hasLeftClub. I will also update each comment to use the new name. I considered replacing the booleans with enums or splitting each method into two. That would touch every caller, and the existing one-argument overloads already pick the common default. Renaming keeps the signatures' types and arity, so all positional callers compile unchanged. MoveToReserveTeamNewPlayer forwards its value straight into SetReserveTeam, so it gets the same name, keepFirstTeamMinimum. RemoveInvalidPlayersFromLineup forwards to SwapDepartingPlayerFromLineup, so it shares hasLeftClub.

I need to take care that each name states the true sense of the value rather than its inverse. withoutRecordedChanges has to read correctly in the check that skips recorded changes. That check currently runs when flag1 is false, so with the new name it becomes "if not withoutRecordedChanges", which is awkward but faithful to the current behaviour. Inverting it into an includeRecordedChanges name would force every caller to flip its argument. keyPositionOnly keeps true meaning the single key position. I will rename each parameter's uses inside its body and leave the conditions themselves alone.

Elsewhere, callers that use named arguments (flag: true) would break, so I'll search the project for such uses. The ball's kick method has the same problem with flag1 and flag2 feeding preCalcSections, and giving it checkGoal and checkSides fits the same effort. Any doc or XML comments that mention the old names need updating too.

No behaviour should change, so existing tests should pass untouched. A useful pin-down is a small set of calls for each method, run with both boolean values, checked to give identical results before and after. The most useful cases are GetRating with the four flag combinations on today's date and with a non-zero cache, SetFirstTeam against a full first team with enforceLimit true and false, and SwapDepartingPlayerFromLineup when only reserves are free.